The Office 2007 bar renderer sometimes disposes a font it did not create while drawing an item, such as the bar's own font. Later drawing with that font then fails. Only the bold or underlined font the renderer builds for the default item should be released.

When drawing an item, the renderer starts with `font = bar.Font`. For the default item of a menu-like bar it may replace that with a new bold font, or with an underlined one if the bar font is already bold. At the end it disposes `font` whenever `font` is not reference-equal to `bar.Font`. That comparison reads `bar.Font` again. If the getter hands back a different instance than the first read did, the check treats a font the renderer never created as its own and disposes it. That is probably the case when the font is inherited or computed, and it still needs a look. Whether `font` is reassigned in the part of the method between creation and disposal also needs a check.

I'll record ownership directly. A local flag is set only at the two places where a new `Font` is constructed, and disposal depends on that flag. Caching `bar.Font` in a local and comparing against it would also work, but it still infers ownership indirectly. A `using` block doesn't fit well because the font is only sometimes owned. When the bar font is both bold and underlined, nothing is created and nothing is disposed.

A test should render a bar whose `Font` getter returns a new instance on each read and assert that the font is not disposed afterwards. It should also render the default item of a menu-like bar whose font is not bold and confirm that drawing still succeeds.